The test suite covers model creation and entity removal, but nothing checks the global API surface end to end. That surface includes creating the global API object by name, building point arrays through its generator, getting standard shapes from a model, and the reference counting that happens when an interface is queried and released. It also does not check that proxies reject null arguments or that a zero handle yields no wrapper. Regressions in these areas would go unnoticed, so tests that pin down each behaviour are wanted.

The existing tests in this class work through a `ControlHost` and its `Model`, and they stop once `RemoveAll(true)` leaves the entity count at zero. The wider object layer is not exercised. That layer includes `ObjGeneratorDg` creating `IGlobalAPI_DG` from a string name, the generic `Create<T>` on the generator, point array `Add` overloads for a `PointDg` and for raw coordinates, `As<IStdShape_DG>()` on a model, and reference counting through `Query` and `Release`. If any of these breaks, for example the name lookup returning the wrong concrete type or `Query` not adding a reference, no current test fails.

I'll add one test for the positive path and one for argument handling, both in this class, since they build on the same `ControlHost` setup. In the first test I check the concrete types with `IsType`, which catches a factory that silently returns a different implementation. Then I check the array count and that the second point matches within `1e-12`, and that `Box` reports a `GeometryType` of "Box". For references I avoid absolute counts and read a baseline from `GetReferenceCount`, because the starting count depends on how the generator and proxy hold the object. After `Query`, the count should be one higher, and after `Release` it should be back at the baseline. The released proxy should then report `IsNull()` and answer a further `Query` with null rather than throwing.

The second test pins down guard clauses. `RemoveEntities(null)`, `Copy(null)` and `Query(null)` should throw `ArgumentNullException`, and `UnkPi.GetImplementation` should return null for a zero handle in both its string and pointer forms. Whether each of these guards already exists still needs a look, so that no failing test goes in unnoticed.